The free-space and record-relocation code reads `CacheEntry2` entries through accessor methods: `Key()`, `Id()` and `Priority()`. The page header size is read the same way, through `Size()`. Every calculation about where a record moves and how much free space is left ends up full of call parentheses, which makes the offset arithmetic hard to follow. I'd like these values read as ordinary .NET properties across the project, so the math reads naturally. Behaviour must not change: the same blocks are consumed, split and re-added at the same offsets and lengths.

This file has three routines that grow a record in place, and each returns a `Tuple<bool, long>`. The first uses the free block before the record, the second the free block after it, and the third both. Each routine first checks whether the neighbouring block or blocks, plus the record's old bytes, can hold `newLength`. If the block is null or the total is too small, it returns false with position 0. Otherwise it writes the data and removes the consumed block through `Writer.c`. If the total exceeds `newLength`, it adds back a smaller free block through `Writer.b`. When `recordEntry` is non-null, it replaces the location entry with one that has the record's key, the new position and `newLength`. All of this arithmetic goes through `Priority()` as the block length and `Id()` as its start. It is dense, and the comment that explains "Priority() serves as the free block's length" is needed partly because of the call syntax.

There is no functional defect here. The need is readability and consistency. `CacheEntry2` is a small value holder, and reading its key, start and length as method calls goes against normal C# style. I'll turn these accessors into properties on `CacheEntry2` and update every call site. I rejected the alternative of adding properties beside the existing methods. That would leave two ways to read the same value, and mixed usage would creep back in. A clean switch lets the compiler find every remaining call site for me. Before converting, I need to confirm that the accessors are pure reads with no side effects or caching. A property that does work would surprise readers.

The arithmetic itself must stay exactly as it is, and I'll only change the syntax.

For the previous block, the leftover keeps `previousBlock.Id` as its start. Its length is `Priority - (newLength - oldLength)`.

For the next block, the leftover starts at `nextBlock.Id + newLength - oldLength`.

For the combined case, the position is `previousBlock.Id`. The next block gives only the growth the previous block could not cover, so its leftover starts at `nextBlock.Id + newLength - oldLength - previousBlock.Priority`.

The strict `<` bail-out and the strict `>` remainder check must keep their meaning. An exact fit consumes the block or blocks and puts nothing back.

The same rename applies well beyond this file. The free-span allocator splits a span at `Id + limit`. The interval merge combines previous and next free regions by `Id` and `Priority`. The shrink and tail-merge routines use `p - v` and `s - v`. The page scan reads `header.Size`, so the header type's `Size()` needs the same treatment. The sweep also covers a couple of unclear member names on the database context: `gd` becomes `Mapper` and `Index` becomes `State`. I need to check every reference to those, including the header byte at offset 8 that stores the state. Anything outside the solution that calls these accessors would also break, so that needs a look.

A test should pin down the worked examples in the comments, because they double as specifications.
- A 40-byte previous block with 30 bytes of growth leaves a 10-byte free block at the previous block's start.
- A next block at 500 of length 40 with 30 bytes of growth leaves 10 bytes at 530.
- A previous block of 20 and a next block at 500 of 40, with old length 100 and new length 140, leave 20 bytes at 520, and the record is placed at the previous block's start.
- Exact fits add no free block.
- A null neighbour, or a combined size that is too small, returns false with position 0.

Running these before and after the conversion would show whether the behaviour is unchanged.

I'll also refresh the comments that name `Priority()` and `Id()` so they match the property form. Otherwise the explanation that `Priority` is a length reads as if it referred to a method that no longer exists.